In a playlist item, the "cue" case of the item type union exposes its cue as `ICue` without qualification. Inside that nesting, the name probably resolves to the union case's own nested interface rather than the top-level cue entity. The `Value`, `Set` and `WhenValueChanges` members should be typed as the real cue entity, so callers can read and assign actual cues.

Right now the constructor builds `_Cue_` as a `ComplexObservableProperty<ICue>`, and `Value`, `Set(ICue)` and `WhenValueChanges` use the same bare name. This code sits inside `IPlaylistItem`'s nested types, and the other sources show a nested interface `IPlaylistItem.Types.IItemType.ICue`. C# looks up names from the innermost scope outward, so that nested interface probably hides `Pro.Entity.ICue`. The result is that the property is typed as the union case instead of the cue entity. I also want to check whether the `Cue` class implements that nested interface.

I will qualify every use as `Pro.Entity.ICue`: the `_Cue_` construction, `WhenValueChanges`, `Value` and `Set`. I could rename the nested interface instead, but that would change public names that callers may depend on, so qualifying is the smaller fix. The newer declaration files spell these types with `global::Pro.Entity`, and that form would also resist a nested type called `Pro`. I still need to check what the `_Cue_` field is declared as, so that it matches. Whatever emits this code probably needs the same qualification, and other union cases that reuse a nested name deserve a look too. A test should confirm the build succeeds and that setting a `Pro.Entity.ICue` through `Set` reads back the same entity through `Value`.